Objects that come back from a saved drawing are not painted properly after the project is reopened. A cube drawn on the design canvas, or a picture dropped onto it, is saved and loaded with its name, type and position intact. Yet the reopened objects do not show up as they did: the cube's back edge and the picture's contents are missing. A reopened project should look like the one that was saved. Objects read from the file should be drawn with the same colours, pen and picture settings the canvas gives a newly drawn object.

LoadProject appends every record it reads to lstDrawOject when the record's closing element is reached. Anything the file does not hold keeps its field default. The penLine colour is parsed only when the saved text contains "=", so a named colour such as the black pen SalvaProgetto substitutes leaves penLine unset. ForeColor, FillColor, FillColor2, penSize, penStyle, dCube, brightness, contrast and gamma are never written or read back. They probably sit at empty or zero values, which leaves nothing visible to paint: a zero dCube flattens the cube's back face, and zero brightness or gamma blanks the picture. The existing round-trip test compares only name, draw and the X1/X2 coordinates plus the bitmap size, so it passes even though the canvas paints wrong.

I could extend the file format to save all these fields. That breaks older files, though, and most of these values are canvas-wide settings anyway. So at the point where a record ends, I will assign what a new object gets. ForeColor comes from penLine's colour when one was parsed and from DesignForeColor otherwise. The fill colours come from _designSettings. The pen gets size 1 and the solid style string, dCube gets 50, and brightness, contrast and gamma get 1.2, 1.0 and 1.0. A record without the closing element is still never added.

The test must look at the painted result, not just the object list. I will fill the dropped bitmap with blue so its inside differs from the background. The DragEventArgs coordinates are probably screen coordinates, so I will convert the drop point with Design.PointToScreen. After reopening, I will take getBitmap and check that the pixel at (110, 30), on the cube's back edge, and a pixel inside the picture at X1 offset by (10, 5) both differ from DesignBackColor.